Resolving the ACS X80 drive properties creator from the Unity container fails, so anything built on it cannot be constructed through the normal bootstrapper registrations. It should resolve cleanly with only the standard registrations, and a test should keep it that way.

`DrivePropertiesCreatorACSX80` probably depends on `IDriveFeaturesVerifier`. `CoreLibBootstrapperExtension` registers its neighbours, such as `IControlBoardAndUnitNameConverter` and `IDriveAuthenticationResolver`, but never maps that interface to `DriveFeaturesVerifier`. As a result, Unity cannot build the creator. I'll add the mapping next to the other converter registrations rather than registering it ad hoc where the creator is used, so every consumer gets it.

There is a second problem. The class in `Core.Lib.Utils` with the `unsupportedBconVersions` set, probably the verifier itself, fills that set from `Logger.Instance.CustomType6`, 10 and 11 in a field initializer. Construction therefore reaches into the logger singleton. That singleton may not be set up in a container-only context, so this needs a check. I'll take those values from `StringExtensions.getTxtFor` with the same indices instead, which means adding a `Core.Lib.Extensions` import.

In the test class I'll add a Fact that mirrors `BaseBootstrapper`. It adds `CoreLibBootstrapperExtension`, registers the creator the way `CoreBootstrapperExtension` does, and asserts that resolving `IDrivePropertiesCreatorACSX80` yields `DrivePropertiesCreatorACSX80`. This pins the whole dependency chain, and it requires a `using Core.Lib` for the extension type.